The grid's summary designer frame can fail while it loads data from the component. If nothing is selected in the column list, filling the summary controls dereferences a missing column. The frame should open cleanly whether or not a column is selected.

Today CopyDataFromComponent fills the available columns and the field-name combo box first, and fills the summary-type combo box last. FillSummaryItemControls reads SelectedColumn.SummaryItem straight away, after setting isInitializingUIControls. Filling the available columns probably changes the selection, which fires events that end up in FillSummaryItemControls. At that moment SelectedColumn can be null, when the list is empty or nothing is selected yet, so the frame throws. The summary-type combo box may also be empty while it is being loaded.

I'll add a null guard at the top of FillSummaryItemControls, before the flag is set, so an early return never leaves isInitializingUIControls stuck at true. I'll also fill the summary-type combo box first, so its items exist before any selection event tries to show a summary type. Guarding at the single point of use is simpler than guarding each caller. A test should open the frame on a grid with no columns, then on one with columns, and check there is no exception and the summary type is shown correctly.